On the personal info form, the field captions ("用户名：", "手机号：", "邮箱：") sit a few pixels lower than the text boxes beside them, so each row looks slightly off. The labels should line up with their inputs on every row. The same misalignment shows up on the other account forms (bind/change email and phone, change password), which should match.

Each label is placed 3 pixels below its text box. For example, labelUserName is at y 59 while textUserName is at y 56. The label is 100 by 20 with TextAlign MiddleRight, and the text box is 26 tall. So the two have different heights and also start at different tops, and the caption ends up looking low compared with the text in the box. The phone and email rows follow the same pattern with a 40-pixel step: labels at 99 and 139, boxes 3 above. The fix is to give each label the same Y as its text box: 56, 96 and 136.

I could instead size the labels to 26 so their vertical centres match the boxes exactly. But the same 3-pixel offsets appear on the bind-email, bind-phone, change-email, change-phone and change-password forms, and I want one consistent convention across all of them, so I align top edges everywhere. X positions and sizes stay as they are. There are no logic changes, so checking means looking at each form to confirm the captions now sit level with their inputs.